The report-source tests repeat the setup for opening a report. The shared opener only accepts a project directory and always opens "Orders.rptx". A test that needs "OrdersOver.rptx" from the website's Reports folder therefore builds the source and sets its project directory by hand. Tests should open any report file in one consistent way, so they stay short and don't drift apart.

Right now the static Open helper always calls ReportSourceFactoryBase.CreateFactory("").CreateReportSource("Orders.rptx", null, false, false). It then sets ProjectDirectory to the argument, falling back to Folder when the argument is null. RefreshesWithTheLogonAndValuesOfTheRequestsReportState needs OrdersOver.rptx resolved against Folder plus "../WebSite/Reports". Because the helper can't take a file name, that test repeats the factory call and the ProjectDirectory assignment inline. I'll give Open a second optional parameter, file, defaulting to "Orders.rptx", and pass it through to CreateReportSource. Existing callers that pass nothing or only a directory keep the same behaviour, and the refresh test can call Open with both arguments.

I'm choosing a defaulted parameter over a separate overload or a second helper. That way there is still one place that creates sources, and I don't have to touch any other call site. Nothing about the test's intent changes. It still opens the report fresh and carries the logon and value only in the request's ReportState, so its assertions stay as they are. The using block still disposes the returned source. This goes with the similar helper reuse being done in the other test files.